When only some instruments are connected, or one side has no connection state yet, the detect/connect manager can crash with a null reference. This happens in two places. The first is the check for whether partially connected instruments are present. The second is the BLE path that reports already-connected instruments as detected. A side whose state or detected-instrument entry is missing should be skipped or treated as unknown, as GetConnectionInstruments already does. It should not abort detection.

The partial-instrument check takes the connection states for the strict sides of the instrument selection. It then asks whether any state's CommunicationPort is among the partial instrument ports. The existing comment even says null connection states are not filtered here, unlike in GetConnectionInstruments. So when a side has no state yet, reading CommunicationPort throws. I want the lambda to skip null states, because a side with no state cannot match a partial port. I also want to update the comment to say the behaviour now matches GetConnectionInstruments. Filtering inside the Any keeps the existing short-circuit on partialInstrumentSerials.Any() and needs no separate Where.

In IfBleReportAlreadyConnectedInstruments, detectedInstruments.Value(side) can probably be null for a side. Dereferencing MinimumFittingSoftwareVersion then throws while the detect information is being built. A null-conditional passes null to DetectionHelper.IsInstrumentSupportedByCurrentVersionOfFittingSoftware. I still need to check that this helper handles a null minimum version sensibly, most likely by treating the instrument as supported, and that its parameter type accepts null. Tests should pin down two cases. One is a session where one strict side has a null connection state while the other side's port is partial: the check should return true without throwing. The other is the BLE report with a missing detected entry: it should still raise InstrumentDetected.